After scaling a weapon with the weapon scaling tool, the program still considers the previously loaded map the open file, even though the shared model data now holds the weapon. A later save then overwrites the map with the weapon. Saving should target the weapon's own file.

The Weapon form clears TexturesNames and then reads the weapon into Form1's shared model arrays through ReadGMBData. After that it scales the vertices and writes the file back. It never touches fileNameGMB, so that name keeps pointing at whatever map was open before. The model arrays and the file name then describe different files, and anything that later saves under fileNameGMB probably writes the weapon over the map. The gmb/gmc conversions already keep the two in step. That suggests the fix is to name the weapon the same way, not to save the old name and restore it afterwards. Restoring the old name would leave the arrays labelled as the map while they hold the weapon.

I assign path to fileNameGMB right before ReadGMBData, next to the TexturesNames reset, and I update the class summary to match. The test first loads a map, then scales a weapon, and asserts that fileNameGMB equals the weapon's path. The existing check that the weapon still reads back with its texture stays in place.